The game client's WebSocket connection is fragile. If one incoming message can't be read, or a subscriber's callback throws on it (for example a slayer handler hitting a missing field), the error escapes the receive loop and no further updates arrive. Scripts also subscribe and unsubscribe from their own thread while messages are being dispatched, and subscribing while a callback runs can break delivery of the rest of that message. A bad message should be reported and skipped while later data keeps flowing. Changing subscriptions at any time, including mid-callback, should be harmless.

The receive loop reads each message, prints it and hands it straight to ProcessContent with nothing around the call. ProcessContent walks the JSON. For each object-valued property, and for each sub-key inside it, it looks up the Subscribers dictionary and runs the matching callbacks when the value is new or changed. Any exception from parsing or from a callback leaves the loop, and probably ends the receive task, so the script quietly stops getting data. A handler that throws on a missing field is enough to cause this. The menu option constructor is about to read "identifier", "param0" and "param1" with GetProperty, so a message that lacks any of them will throw too.

The second problem is shared state. Subscribe, Unsubscribe and Stop's Subscribers.Clear run on the script thread, while ProcessContent reads the same dictionary and its lists on the receive task. Nothing guards them. Dictionary and List are not safe under concurrent writes. The callbacks are probably enumerated straight from the stored list, so a Subscribe call that adds to that list while another callback from the same list is still running would likely break the enumeration. The rest of the message would never reach its subscribers.

For the first problem, I'll wrap the ProcessContent call in the receive loop in a try/catch and route the exception to PrintWebsocketException, the same reporting the connection already uses. The cost is that one failure abandons the rest of that message. I'm accepting that, because the next state update brings fresh data anyway, and skipping per message keeps the change small. I'm not adding a try/catch around every callback.

For the second, I'll lock on the Subscribers dictionary itself in Subscribe (both overloads), Unsubscribe (both overloads) and the Clear in Stop. On the read side, a small helper will take the lock, copy the matching list into an array, and return whether the array is non-empty. When no key matches it hands back an empty array and false. ProcessContent then runs callbacks from that copy outside the lock. The copy is the important part. Holding the lock while callbacks run would block the script thread for as long as a callback runs, and it would deadlock if a callback waited on something that needs the script thread to subscribe. A ConcurrentDictionary is another option, but it wouldn't protect the inner lists, so I'd still need locking or a copy. One lock with a snapshot is simpler. The PrintMinor calls stay outside the lock.

There are a few edge cases. Subscribe or Unsubscribe during a callback takes effect from the next lookup, not the current iteration, which is fine. The helper's false result when nothing is subscribed keeps the existing behaviour of skipping a key with no subscribers. Stop still clears only subscribers and leaves the Values cache as it is. If an exception interrupts a message, some Values entries for that message may already have been updated and others not. That seems acceptable, but I should check where Values is written relative to the callbacks.

Two tests should pin this down. The first writes a slayer container with only a name, so the handler sets the name and then throws on the missing amount. It then writes a full slayer state and expects the amount to arrive. The second has one container-level subscriber that blocks on an event. While it is blocked, the test subscribes another container-level action from the test thread, releases the callback, and expects the "amount" subscriber for the same message still to be called exactly once. The test data for menu options also needs the identifier and param fields so those tests keep parsing.